The ball-effect scripts carry casts that do nothing (such as `as GameObject` or `(GameObject)` on `Instantiate` results, and `(float)` on a value that is already numeric) plus an unused local. They produce analyzer warnings and noise. Clear them out across the scripts without changing any gameplay behaviour.

In this class, `SetNextCreationTime` casts the result of `randomGenerator.GetRandomNumber` to float before adding it to `TimeFORWARD`. That return type is probably already float or int, so the addition gives the same float either way and the cast is noise. The flying-firefly spawn casts `MonoBehaviour.Instantiate(WTextureResources.instance.flyingFirefly)` to GameObject. That is probably redundant too, since the generic `Instantiate` returns the prefab's own type. I still need to confirm the `flyingFirefly` field is typed GameObject, or the assignment will not compile.

The same pattern appears in the mine, pearl, skull, lightning, queue and texture-resource scripts, so I'll fix all of them together. The lightning-bolt variable in the balls destroyer is never used, so I'll drop the local and keep the `Instantiate` call. The int cast in the bolt's `sineArray` loop also goes. I don't expect new tests. A clean build, the same spawn timing and the same spawned objects are what matter.